The init-lock helpers in Module1 still use "cookie" names: CookieHandle, GetCookieValue, SetCookieValue and HasCookieValue. Yet they hold and query the lock object that guards nested initialization, alongside GetLockObject, StoreLockHandle, EnterLock and ExitLock. The mixed vocabulary makes the code and its tests hard to follow. These members should carry names that say they are about the init lock, with behaviour left exactly as it is.

Right now Module1 keeps a raw pointer field named CookieHandle. GetCookieValue turns it into a GCHandle through IntPtr when it is non-null and returns null otherwise. SetCookieValue clears the field and calls StoreLockHandle. HasCookieValue just checks GetLockObject() != null. IncrementInitDepth, TryEnterLock, TryExitLock and BeginInitialize all go through HasCookieValue to decide whether a lock exists, so "cookie" and "lock" describe the same thing. I'll rename the field to LockHandle and the accessors to GetLockHandle, SetLockObject and HasLockObject, so each name matches what its body does. GetLockHandle returns the handle, and the other two deal with the object. I'm not changing the security or debugger attributes, the null checks, or the InitDepth reset to 0 when no lock object exists.

This is a rename only, so the main risk is a missed reference. Every caller of the old names has to be updated, including ones in other files, and I still need to search the project for them. ModuleTests reads and writes Module1.CookieHandle directly. It must switch to LockHandle, and its local should be renamed to match. That test already covers the behaviour that matters: with the handle cleared, TryEnterLock returns false, BeginInitialize nests and returns true, the lock object goes away once the depth drops, and TryExitLock then returns false. It should keep passing unchanged apart from the names, which confirms the rename changes no behaviour.